Add a 2dLnameObjectsInBlocks command (also reachable as nameObjectsInBlocks) that names every object inside the block definitions of the selected block instances after its block. Today, once blocks are exploded for cutting, the loose parts lose any record of which block they came from. Objects outside the selected blocks must keep their names.

The plug-in has no way yet to stamp block membership onto the geometry inside a definition, so exploded parts end up unnamed or keep stale names like "Old". I am writing a command that asks for instance references and sets each definition object's Attributes.Name to the definition's name, then commits the change. Several instances can share one definition, so I dedupe by definition index. Otherwise each object would be renamed once per instance and the count would be inflated. The report line reads "{named} objects named in {count} blocks." The command also has to be registered through Join with its own command ids, the way ExportSingleDwg is.

The test builds two Frame instances and one Panel instance, plus a loose curve named "Loose". It selects the instances by id, because some objects have no name. That is also why the host program now prints ids. The test should pin down three things: the message says 3 objects in 2 blocks, which shows the dedup; every object in each definition carries its block's name, including the one that was named "Old"; and the loose curve stays "Loose". The test file needs Rhino.DocObjects for InstanceObject.